The OnDraw member of the AnimatedDrawable2 draw-listener binding interface points its registration at a callback handler on IDrawListenerInvoker that the binding probably cannot rely on. This can break builds, or break runtime registration when the interface is used from managed code. The method's registration should stop depending on that handler. The Java name and signature must stay the same so existing callers keep working.

Today IDrawListener.OnDraw carries a Register attribute with three arguments. The first two are the Java method name "onDraw" and its JNI signature, which has twelve parameters ending in seven longs. The third is a connector string naming GetOnDraw_..._IZZJJJJJJJHandler on AnimatedDrawable2/IDrawListenerInvoker in the Facebook.Evrimex.AnimatedDrawable.Droid assembly. The Android binding infrastructure resolves that connector to wire Java calls into managed implementations. If the named handler is missing or cannot be resolved, registration probably fails. I still need to check whether the invoker actually defines a matching method.

The smallest fix is to clear the connector to an empty string and leave the name and signature untouched. I prefer that to hand-writing a delegate, marshalling shim and handler for a twelve-argument callback, which would be easy to get subtly wrong. The trade-off is that managed classes may no longer be able to receive onDraw callbacks through this registration, so I need to look for any managed implementers of IDrawListener. A test should pin two things: that a type referencing the interface loads and registers without errors, and that the Register name and JNI signature still match the Java method.